The unlock tests for Sasuke's alternate skins and skill variants only prove that an unlockable lands in AchievementManager. They fake everything around it: poking Run.instance.selectedDifficulty, handing BeginGameOver a made-up winning ending, forcing the False Son's death state, flagging a random enemy as a champion, and setting player.skinIndex directly. Nothing checks that an unlock actually lets the player pick that outfit or skill in the lobby and use it in the next run, or that a locked one is refused. The tests should drive the game the way a player would, from the difficulty pick and the run's end through the lobby loadout to the next run.

Today the achievement tests drive the run by reaching straight into the game's state. MonsoonWinUnlocksNarutosOutfit sets Run.instance.selectedDifficulty to Hard and calls BeginGameOver with a GameEndingDef built by a local Win helper. FalseSonsDeathUnlocksHebi spawns a generic Game.Enemy and pushes SkyJumpDeathState into its Body state machine. The Manda test marks a generic enemy isChampion. The Hebi transformation test sets player.skinIndex = 2 on a fresh body. Their last check either looks at AchievementManager.unlockedUnlockables or reads variants[1].unlockableDef.cachedName off the skill family. That only shows the variant is tagged with the right unlockable. It does not show the tag does anything for a player.

The host now has console commands for the parts of a session around a run. new_run takes a drizzle, rainstorm or monsoon argument and passes the difficulty to StartRun. game_over ends the run as a win or a loss. loadout picks a skin or a skill variant by its index in the list. It throws "… is locked (… not yet earned)" when the profile hasn't earned the unlockable. The plain StartRun now defaults to Normal, which is Rainstorm, and uses Host.loadout, and Game.Fresh resets that loadout. So I can rewrite these tests to go through the same path a player takes. I prefer this over keeping the direct field pokes plus an extra skinIndex check, because a skinIndex assignment skips the loadout and the lock gate, and those are what I want to pin down.

For the outfits I add a Worn helper. It reads the model's ChildLocator and returns which of SasukeShippudenBody, SasukeSkinBody and SasukeSkinHebi are active. After winning on monsoon, picking skin 1 and starting the next run, only SasukeSkinBody should show. A NewRun helper submits new_run, ticks 4 seconds through the intro and returns Host.player. The negative test does a monsoon loss and then a rainstorm win, and also checks that "loadout skin 1" reports Naruto's Outfit as locked. I capture that message with BossTests.Said.

Hebi needs an unlock that several tests share, so I make WearHebi internal in UnlockTests. It starts a run and kills a real FalseSonBossMaster spawned with Host.SpawnEnemy. Then it picks skin 2 and starts a new run. The Hebi-seal transform test reuses it instead of setting skinIndex. FalseSonsDeathUnlocksHebi then asserts both the unlockable and that SasukeSkinHebi alone is worn. The SkyJumpDeathState import goes away, and the skill-state namespace comes in for the type checks.

For Eisō I first check that "loadout special 1" is refused before any heat is cashed. After the unlock I pick it, start a new run and put an enemy at 10 units. Then I press special through the host and assert that the Weapon state machine is in ChidoriEiso. For Manda the champion becomes a real TitanMaster, and the transform key goes through "key X". After the unlock I pick utility 1, start a new run and press utility. After a 0.1 second tick I expect KuchiyoseManda on the Body machine. The assertions move to Host.player, because the body captured before NewRun belongs to the old run.

The obliteration test keeps its real ObliterationEnding but picks monsoon through new_run. It destroys Host.player's object rather than the local body. One edge case needs care: Game.Fresh must clear Host.loadout, or a skin picked in one test would leak into the next run of another. The tests should pin down three things. Every unlock is gated, so a locked pick is refused by name. Every unlock takes effect, shown by the worn child or the entity state in the following run. And only a monsoon win or an obliteration on monsoon earns Naruto's Outfit.